Casting a spell such as the Wand's wooden sword does not properly take its ingredients out of the caster's inventory, and it is not refused when the caster lacks them. A cast should consume the listed ingredients, produce the item, and tell the caster their inventory changed. A caster without enough ingredients should get nothing made and lose nothing.

The world receives a spell through action_spell, taking an Aspell rebuilt with Aspell.createfrom from the string that sendstring produces, the same form usercmd's spell command hands over. The spell carries an ingredient list such as "oak_wood:2" next to the result and its properties. I need action_spell to check the caster's inventory against every ingredient before anything happens. If any count falls short, it should return without making a bag or touching the inventory. Otherwise it takes the amounts out, creates the result, and sends the caster an "inventory" update. Checking everything first and only then deducting means a refused cast never leaves a half-consumed inventory. That ordering matters once a spell lists more than one ingredient.

The test casts on a player holding 3 oak wood with a 2-wood spell. It expects one wood left, one more bag in bags_list, and an "inventory" message in the user's sendque. Casting again with one wood left must leave both the wood count and the bag count unchanged. Parsing of ingredient names like "oak_wood" into Blockid still needs a look, to confirm it matches the inventory stacks.